On the way levels the finish line sometimes lands off the road. When the last piece of the way is a turn, the finish gets pushed sideways instead of continuing in the direction the runner leaves that piece. A slide started with a swipe also seems to stay on afterwards. The finish should always sit just past the end of the way, and a slide should end on its own.

The finish is placed by the switch in BaseWayWorldCreator. It moves 7.4 units along the last direction of travel, but it groups LeftToForward and RightToForward with Forward, and ForwardToLeft and ForwardToRight with the sideways moves. DirectionExtensions.GetForward is meant to give the way out of a turn, so I will regroup the turn cases so that both agree, and update the GetForward doc comment to say this. The regression test in WayLevelTests seeds UnityEngine.Random with 0 to 9, loads Game each time, and takes the single piece whose name ends in "_29". It expects Finish at that piece's position plus 7.4 times its GetForward, on x and z to 3 decimal places. Trying several seeds matters because only some layouts end on a turn. I leave y out of the check.

For the slide, the existing trigger test ends while sliding. I will add a left swipe and then a swipe from y 600 to 300, wrapped in 60 frames on each side, and assert that the Animator "Slide" parameter is false afterwards. The cause still needs tracing in the player or input code.